The test setup that builds a dungeon assigns the dungeon's spawn point as a collection of points, but the dungeon expects one spawn location. Tests that enter the dungeon need a single spawn point at local position (2, 2) under the instance.

The setup fills every dungeon field through Points, which builds a set of child markers from coordinate pairs under the instance. That suits miniBosses, boss, treasures and lightSource, which are all filled through Points, though only lightSource is given more than one position here. The spawnPoint field is probably a single object, though, so handing it what Points returns likely gives a type the reflective Set cannot use or the dungeon cannot read. A player entering the dungeon then may not be placed where the tests expect.

I will create one child with Node, named "spawnPoint" and parented to the instance transform. I will set its localPosition to (2, 2, 0) and assign that object directly. I am not changing Points or adding a single-point overload, because this is the only field that needs a lone node. The other fields stay as they are. A test should enter the dungeon and check that the player lands at the instance's offset plus (2, 2).